The length limits used to judge notary, capital amount and lender name extractions are written as bare numbers (35, 150, 36), repeated across several report parsers. Nothing says what they mean, and they can drift apart. Each limit should be defined once with a clear meaning, so every parser keeps using the same value.

In this parser, the notary result is cut at its first lowercase "y" when it is longer than 35 characters. A capital string longer than 150 is reduced to its trailing run of all-uppercase words. A lender name longer than 36 triggers the fixed-name fallback. The other parsers in the namespace repeat the same numbers. Some also use 150 as the window for including "CENTIMOS" after the start. Only comments explain the numbers, and every copy must be edited together. I'll introduce LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco as shared constants. I'll define them in one place reachable from every parser, probably a common base or helper, which still needs a look.

Each comparison keeps its operator and its value, so behaviour stays the same. That includes the odd cases: the "y" cut that can land inside a word, and the "\n" search that fails after flattening. Tests should pin the boundaries exactly: lengths 35/36 for the notary, 36/37 for the lender, 150/151 for the capital, and the CENTIMOS window at 149 versus 150.